The command-line entry point can only display a project in a window, so a project file cannot be opened and checked, or brought up to the current format, without starting the full application. I need two more commands. One loads a project the way the application does, with the same feature restrictions applied, and prints its tool and workpiece tree. The other reads an older project and writes it to a new file in the current format. This gives quick, scriptable checks of real project files and a batch way to upgrade old ones.

Right now the `Commands` table has a single entry, `show`, which takes one PROJECT argument. `BuildContainer` registers logging, feature access control, the archive store with its value store, the tool definition reviser, the tree, the node manager and the other pieces `show` needs. Nothing for loading or saving a project is registered. So `IProjectSerializer` cannot be resolved, and neither can anything it depends on: the codec, the zipper, the temp directory, the version converter, the node mappers or the legacy XML reader.

I'll add `open` with PROJECT and `convert` with OLD NEW. `open` resolves the serializer, loads the file from its full path, and prints `ToolsRoot` and `WorkpiecesRoot` recursively, indenting each level by two spaces. `convert` loads the old file and keeps the `ProjectOptions` that come back. It then saves into the target's directory under the target's file name, building a `Project` from the current children of `DressersRoot`, `WheelsRoot` and `WorkpiecesRoot`. Because both commands go through the real serializer with the registered `IFeatureAccessControl`, the output matches what the application would load. I don't want a separate reader that skips those rules.

Most of the new registrations are plain `RegisterType` lines. `ProjectSettings`, `TempDirectory` and the scaling factor are single instances because the serializer and the tree share them. The out-of-round, profile, profile wheel and thread wheel XML mappers are registered `AsSelf`, probably because nothing consumes them through an interface. I'll build `LegacyXmlReader` with an explicit lambda instead of letting Autofac choose a constructor. That pins the exact set of mappers it receives. The diagram XML mapper and the analysis node factory are not available in the container yet, and automatic constructor selection might pick an overload I don't intend. That gap also affects `AnalysisNodeMapper`, so loading a legacy XML project or one with analysis nodes may still fail, and that needs a look before relying on `convert` for every old file. The mapping code in the persistence layer also changes how it clears rebuilt diagrams. Whether loading depends on that change still needs checking.

There is a subtler problem. The new `ObservableScalingFactor` registration resolves `ValueStore`, which resolves `IArchiveStore` and calls `Get<ValueStore>()`. Today the archive store adds its value store in `OnActivated`, and that hook probably runs only after the whole resolve operation finishes. Resolving the scaling factor inside one operation would then reach `Get<ValueStore>()` before `Add` has happened. Switching to `OnActivating` runs the `Add` while the store is being built, before anyone receives it.

Some edge cases. Relative paths go through `Path.GetFullPath`, so both commands work from any working directory. `convert` splits the target into directory and file name because `Save` takes them separately. Whether `Save` creates a missing directory still needs checking. I also need to see whether the caller of `Commands` checks the argument count, since `convert` reads `args[1]`. If a project holds designers the licence does not allow, `convert` writes the tree without them, because it saves what the tree holds after loading.

The test should build the container through `Program.BuildContainer` so it exercises these registrations. It can construct `ProjectSerializer` directly, passing null for the legacy reader and the analysis node mapper, since a JSON project without those nodes uses neither. It should save an empty project with known options and check that every archive entry is non-empty. Then it should rewrite the wheels entry to hold a `StandardWheelDesignerNodeData` and load that file. It should assert that control unit and scaling factor come back as 1 and 2.0, and that `WheelsRoot` has no children.